Two stores that share an interface id and till number end up with the same interface settings. After one store's row is read and cached, the other store receives that first store's URL for about 240. Each store needs its own settings, and the fallback to the any-store row must keep working, so that requests reach the right endpoint.

Today GetInterfaceParam caches its result under "GetInterfaceParam" with the key id&sktno, and fdbh is left out of that key. The first store that resolves a given id and till fills the cache entry. A later call for a different store with the same id and till gets that entry back before any database lookup happens, so store S2 receives store S1's URL. The fix is to put fdbh into the key as id&fdbh&sktno. I have to change it in both the GetCache read and the AddCache write, because a mismatch would make the cache useless. I will also update the summary comment. The fallback result for a store with no row of its own is then cached per store. That uses a little more cache, but it stays correct.

The test should add a row for S2 on till 01 and check that S2 gets its own URL right after S1 has been cached. It should move the fallback case to an unknown store, S9 on till 02, so that the case still reaches the any-store row. It should keep the check that an unknown id returns false.